The world chat command has no end-to-end test coverage. The rule that a role may speak in the world channel only after charging 6 or passing level 55 is unverified, and so is the delivery of an allowed line into the world's chat box for the next update. Extend the existing two-role test so a regression in either shows up.

The current test builds two roles over a loopback connection and runs the friend flow through command 3217. It checks that the point goes through once and that a second send fails with "Friend_Point_Sended". World chat goes through command 1205 with a Chat payload under key "c", and it depends on a level helper and a ChatComponent singleton that this test never creates. I'll create both in place rather than write a separate test, because the two logged-in roles and the command table are already set up here. The test then gets a new name that covers the chat part.

A fresh role should be refused with "Chat_WorldLimit". I then set first.Role.Charge.TotalCharged to 6 and log the role in again, since the eligibility is probably worked out at login. After that the same command should succeed. Six is the exact threshold, so this also checks the boundary. Last, I read the history of the "ChatWorld" box and assert that it holds exactly the one "hello" line, so the refused attempt must not have left an entry. I'm not covering the level-55 path here.